For the TA143 and TA183 sensors, the placement icon does not match the sensor's direction. The positive-Y picture is tied to the longitudinal orientation instead of the positive one. Users should see the Y-positive icon only for a positive orientation, so placement guidance is correct.

For the names "TA143" and "TA183", the image lookup switches on the sensor name. It returns the Y-positive icon when `orientation == AxisOrientation.Lontitudinal` and the Y-negative icon otherwise. Any other name leaves the image null. The icons describe a direction along Y, positive or negative, but the condition checks an axis, longitudinal. So a sensor mounted with a positive orientation on another axis gets the negative picture. The fix is to compare against `AxisOrientation.Pos` in both cases and keep the "anything else gets the negative icon" fallback. I also need to update the comment above the TA143 case so it names Pos.

I am keeping the ternary rather than mapping every enum value explicitly. Only two icons exist per sensor, so a binary choice still fits. Other callers that pass an orientation into this method probably need a look, to confirm they pass the direction value and not an axis value. A test should check that for both names, Pos yields the Pos icon and another value such as Lontitudinal yields the Neg icon. It should also check that an unknown name still returns null.